With iRacing, every gear change above first that is not exactly one step up plays the missed-gear effect. That includes ordinary downshifts, so drivers feel a false "missed gear" pulse each time they shift down. Only a change that skips past the next gear up should count as a missed gear.

Right now the iRacing gear handler treats any change to a gear above first as a missed gear when the previous gear plus one does not equal obj.Gear.Value. When that happens it sets tactileChangeIntialInterval to 255 and interval to 200. Because the check is an inequality, it catches skipped upshifts and plain downshifts alike. A drop from 5 to 4 therefore plays the 200 ms missed-gear pulse when it should play the normal shift. The fix is to flip the comparison to "previous + 1 < new". Then only a jump that skips a gear upward matches, and downshifts fall through to the regular gear-shift path. The comment above it needs rewording to match.

In the test, the iRacing sequence already ends with a skipped upshift to 5 that yields the 60 ms shift pulse followed by the 200 ms missed-gear pulse. I'll add a step down to 4 after it and assert that only the single 60 ms pulse at strength 254 plays. The 60 ms value comes from the existing expected lists. That pins down that a downshift no longer triggers the missed-gear effect, and the comment there should change to match.